The price transfer form (frmPreluareSalvarePreturiBP_PA) calls the grid and window-colour formatting helpers by bare name, without saying they belong to the shared formatting settings. Other forms are being changed to qualify these helpers, and this form should follow so every form styles its grid and background from the same explicit source.

FormateazaGrid currently brings lblTitlu to the front and calls FormateazaDataGridViewExport on DataGridView1. It then sets the form, tpEfectuareTransfer and tpSelectareDevize backgrounds to CuloareFundalFereastraAplicatie. All of these names are unqualified, so they resolve through whatever is imported or in scope. Across the project, calls like these are being prefixed with SetariFormatare, for example in frmIstoricEditariDevize, frmSituatiiPlata and FrmSelectDB. Probably the bare names are being moved out of global scope, or at least made ambiguous, so this form should use the qualified form too.

I will only prefix these four references with SetariFormatare. I am not adding a local import, because frmIstoricEditariDevize, frmSituatiiPlata and FrmSelectDB qualify each call instead. The Select Case on _tipPropagarePreturi stays as it is. Behaviour should not change: the grid is formatted the same and the three backgrounds get the same colour. The main check is that the form compiles and looks as before. I should also look for any other unqualified formatting calls left in this file.